Clearing the restore tree empties the backup selection and leaves the restore selection full. A later restore can then pick up items the user just unchecked, and the backup choices are lost. Separately, the routine that reduces a list of selected paths by prefix gives results that depend on input order. It should judge every entry against all the others, not only those after it.

`ClearRestoreTreeView` unchecks the remote tree's top node and walks it with `TVControl.ClearLocalTreeTraverse`. It then calls `TVControl.EnumBkupSet.Clear()`, which is the backup set and not the restore one. This looks like a copy from the local-tree version, so I'll switch it to `EnumRstSet` and fix the doc comment to say restore selection. It is worth checking that nothing depended on this method wiping the backup set by accident.

In the path reduction loop, entry `ik` is only compared with indices from `ik + 1` upward. Whether an entry is kept therefore depends on whether its related path comes before or after it. I'll scan the whole array and skip only `iis == ik`, so each entry is checked against every other one, and I'll reword the comment to match. This roughly doubles the comparisons, but the existing `Thread.Sleep(1)` calls and the message pumping every 50 comparisons via `cnt` still apply. One edge case needs a look: exact duplicates. If the inner test treats equal strings as a prefix match, each copy now sees the other, and both might be dropped instead of one being kept. Tests should give parent-before-child and child-before-parent inputs and expect the same output, and should include a duplicate pair.